When a game-thread call in the test harness throws, the failure message only carries the wrapped exception's full ToString, so the real root fault is buried or cut off. Also, waiting for a Director state returns the state the instant it is pushed, before it has run a frame, so tests can act on a half-initialised state and fail intermittently.

Right now, when invoking on the game thread throws a TargetInvocationException, I store ex.InnerException.ToString() as the single entry in seen. If the inner exception itself wraps more exceptions, the real cause sits deep in a long text, and a failing assertion that prints seen shows the outer layers first. I'll put the root fault first, taken from GetBaseException(), as its type name, message and stack trace. The full InnerException.ToString() stays as a second entry, so no detail is lost. I only change what is shown rather than rethrow, which keeps the existing return path unchanged.

WaitForState<T> polls PeekState on the game thread every 100 ms until the deadline, 60 s ahead, and returns the state as soon as it is on top of the stack. A freshly pushed state probably hasn't updated yet, so tests that touch it immediately race its setup. Calling WaitFrames(1) before returning ensures it has run at least one frame. I'll update the doc comment to say so. The null-on-timeout or game-over behaviour stays as it is. A test should check that a state returned by WaitForState has already ticked, and that a thrown fault's base message appears first in seen.